The user-access tests build their fixtures by writing raw SQL straight into the tables: business units, countries, departments, document types and their links, folders, user groups, right templates and template rights. These inserts skip the data layer the application uses, so they depend on column names and table shapes. They can also build rows that the real saves would never produce. The other test classes are moving away from this. These tests should create the same fixtures through the data-access interfaces instead, so they exercise real code paths and stay correct if the schema changes.

Right now this test class has a private Insert helper that appends "SELECT LAST_INSERT_ID()" to an INSERT and returns the scalar. Hierarchy(name) uses it to insert a business unit, a country, a department and two document types by hand. It then runs one db.Execute that writes BusinessUnitCountries, CountryDepartments and DepartmentDocumentTypes. Last it inserts three DocumentTypeFolders rows, using UniqueFolderID values taken from Number() / 2. The user-group tests insert UserGroups rows directly, either one at a time through Insert or several in one multi-row statement. The template-rights test inserts into RightTemplates and RightTemplateRights with literal columns. All of this duplicates the jobs the DAL already has and ties the tests to the schema.

The shared test database fixture is gaining helpers that build master rows through IMasterAccess: SaveDocumentType with named folders (the first is a root, the rest sit in it), SaveDepartment, SaveCountry, SaveBusinessUnit and SaveMetadata. It also gets a Master(job) wrapper that opens a factory of its own for each call, since some jobs leave their reader open. The other test classes are dropping their own insert helpers in favour of these, and I do the same here. Hierarchy becomes a chain that goes bottom-up. I save docA with folders "Root" and "Child" and docB with "Other". Then I save the department over both document types, the country over the department, and the business unit over the country. Building bottom-up matters because each save takes the children's ids. Since the saves return ids, not folder ids, I read the folder ids back with GetFoldersInDocType. I take root and child from docA's list by position, which assumes the list comes back in insertion order, and I take other as the only folder of docB. I should check that GetFoldersInDocType orders by folder id, or at least by something stable. Otherwise folders[0] and folders[1] could swap, and the rights assertions that depend on root versus child would fail in confusing ways.

For user groups I could go through the user interface, but the save lives on IMasterAccess as SaveUserGroup. So a small private SaveUserGroup(name, type, status) wrapper goes through db.Master, with CreatedBy fixed at 1. Nothing returns the new group id, so where the test needs it I look it up with GetUserGroupbyUserType(type).Single(). That works because type comes from Number() and so only one group has it. The test with several groups keeps its mix, including the inactive "Old" one and the group of another type. A loop over tuples saves them one by one, and the filter assertions stay as they are.

For the template test I build a RightTemplate with two RightsInRightTemplate entries and save it through GetTemplateInterface().SaveRightTemplate. One entry goes down to folder 6 with read and write. The other stops at country, with read only and its deeper ids left unset. I then find the template id through GetRightTemplateList, searching by the unique token name, and take the single match. An edge case is whether the unset department, document type and folder ids are saved in a way that GetUserRigths then shows as 0,0,0. The existing expectation string "2,3,0,0,0,True,False,1" says they must be, and the old inserts wrote NULL. I need to confirm the save doesn't store something else. Another is whether the search matches on substrings: the token is unique, so Single() should hold.

This needs a using for Entities.ViewModelEntities.Admin.RightTemplate. The Insert helper can go. Scalar and the SqlParameter import may still be used elsewhere in the file, so I'll check before removing anything.

The assertions themselves should not change. The counts from AssignRightsFromRightTemplate and the rights strings must stay the same, which shows the API-built fixtures match what the raw inserts produced. If a count moves, that points to a real difference in what the saves write, and I should look into it, not just adjust the number.